Menu states have to pass every argument to the menu helpers, even when the value is nearly always the same. That means repeating `true` when registering elements as touchable, and repeating a standard width when creating text menu elements. The helpers should fall back to sensible defaults so call sites stay short and consistent. Explicit values must keep working.

Right now `RegisterElementsAsTouchable(bool b)` in GameMenuState requires the flag, and `CreateMenuElement(root, objName, onPressed, width)` requires a width. Most callers probably pass `true` and one common width. That repetition clutters the subclasses and lets widths drift apart. I'll give these parameters C# optional defaults: `b = true`, and `width = 400f`. Adding overloads would do the same job, but overloading a virtual method would make subclasses override two signatures. A default on the existing parameter keeps a single virtual to override. The popup base's `InitializePopup` gets the same treatment, with `onPressedBtn` defaulting to null and `blackbg` defaulting to true.

One catch is that C# bakes default values in at the call site from the static type. Any override of `RegisterElementsAsTouchable` should declare the same default to avoid surprises, so subclasses still need a look. Existing explicit calls stay valid. A test should check that a bare `RegisterElementsAsTouchable()` registers every element as touchable, and that `CreateMenuElement` without a width uses 400.